The Uninstaller's backup-path mapping only works with Windows backslash paths. When the tool runs on Linux under Mono, or in the headless sandbox harness, files under APPDATA, LOCALAPPDATA or the GameLink plugins folder are not recognised as under those roots. Their backup locations come out wrong. The mapping should give the same results on any platform's path separator.

In the Uninstaller, the local Under helper decides whether a full path lies inside a root. It does this by trimming trailing backslashes from the root's full path and appending one backslash. Then it cuts the remainder off and combines it with a label such as APPDATA or LOCALAPPDATA. The fallback for paths under no root drops the drive colon and trims leading backslashes. All of that hardcodes '\\'. On a platform where GetFullPath yields forward slashes, the prefix test never matches, so every file falls through to the fallback. There, TrimStart('\\') leaves the leading '/' in place, and Path.Combine with a rooted second argument would discard the backup folder entirely.

I'm swapping each literal for Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there stays as it is. The Installer has the same mapping and the package-folder logic, and they already have the identical change, so that backup paths written on install match those read on uninstall. I keep OrdinalIgnoreCase here rather than the sandbox's platform comparison, so that this fix stays narrow. Tests should pin three things. A sibling such as a root name plus a suffix is not treated as inside the root. A path under a root maps to label plus remainder. An unrooted path loses its colon and leading separator.